When the profiling tool toggles the static flag on eatable energies, it also spawns 1000 extra energies. Those new energies never get the flag because they spawn after the tagged objects are collected. All energies should end up with the same static setting, so that profiling compares like with like.

Right now the profiling code calls FindGameObjectsWithTag("IOEatableObject") before the loop that spawns 1000 energies through EnergySpawnManager.SpawnEnergyRandomShape(Vector3.zero, false). Only the objects in that earlier array get newIsStatic applied. The comment even says the spawned ones are left unchanged. The result is a mixed scene, which skews any static-versus-dynamic measurement. The call returns an EnergyModule, so I can set gameObject.isStatic = newIsStatic on it right at spawn time.

I could move the tag lookup below the spawn loop instead. That would also catch the new ones, but it depends on the spawned objects carrying the tag and being active when the lookup runs, and I'd rather not assume either. Setting the flag directly is explicit. The existing loop over the array stays as it is. I'll update the comment to match. To check the fix, I want to confirm that after the toggle every object with the tag, old or new, reports the same isStatic value.